Two problems in the payment view model. Card expiry strings with extra characters, such as "123/456" or "12/34x", are accepted as valid because the check matches anywhere in the text. Also, the app-level payment authorization handler stays attached after the page closes, so stale pages keep reacting to later authorizations.

The expiry validation runs Regex.IsMatch with the pattern \d{2}/\d{2}. IsMatch finds a match anywhere in the string, so any input that contains two digits, a slash and two digits passes, whatever surrounds them. The comments above the pattern clearly intend exactly two digits, a slash, then two digits. I'll add the ^ and $ anchors so the whole string must match. That keeps the pattern and comments aligned, and I don't need to trim or check lengths separately. Leading whitespace and trailing spaces will now be rejected, though $ still lets one final newline through, which probably doesn't matter here. A test should accept "12/34" and reject "123/45", "12/345" and " 12/34".

OnClosing calls base.OnClosing but never detaches App_PaymentAuthentication from App.PaymentAuthorization. Since that event probably lives on App for the lifetime of the app, each closed page stays referenced and still gets callbacks. I'll unsubscribe right after the base call. Removing a delegate that isn't attached is a no-op, so a second close stays harmless. That matches the existing note that TrySetResult tolerates repeated closes. I should still check where the subscription is made, to confirm it pairs with this point. A test should confirm that raising the event after close no longer reaches the view model.